Respawning ignores where the player is. The player's x cancels out of the comparison, so the chosen respawn point depends only on the order of points in the array. Players should instead reappear at the nearest respawn point at or ahead of them, or at the nearest one behind if none is ahead.

Respawn in both playerscript and playerscript1b walks respawnPoints from the first entry. It replaces the best so far whenever current.x - closest.x < 1, because the player's x appears on both sides of the test and cancels. So any later point wins unless it sits at least 1 unit further right than the current best. The result depends on array order and never on the player's position. I want a rule that uses the player's x. A point at or right of the player beats any point behind, and the nearer of two points ahead wins. While the best so far is behind, any point further right replaces it. That one condition covers both cases: it picks the nearest ahead, and it falls back to the rightmost, which is the nearest behind.

The existing test in this file pins the old order-based behaviour, so I'll rewrite it. One set should include points on both sides and expect 2. Another set should hold only negative points and expect -3. The Player1b hazard test and the level setup script set their own respawn points. They probably need adjusting so they still respawn where they expect.